The "words for time" achievement judges the wrong numbers. While the first batch of words is being recorded, each word's time lands in the same slot. The average is then built from one real value and empty slots, so the award does not reflect the player's recent words. It should average the last wordsCount words.

Each call stores avgTimePerWord at acumTimes[currentIdx] and bumps currentWords. The "not enough words yet" branch sits before the index increment, and that increment only runs at the end of the method. It probably returns early, so currentIdx stays put until currentWords reaches wordsCount. The first wordsCount words therefore all overwrite the same slot. The first mean is taken over one real time plus whatever the other slots hold, and the window only starts rotating afterwards. I want the index to advance and wrap right after every write, before the threshold check. That way the buffer fills slot by slot and the oldest entry is always the one overwritten next. The comment moves with the increment and is reworded, since the index no longer waits for a full window.

The time passed in comes from gameTime. That value is also being reset in GameStart so it stops growing across games. Saving now replaces any stored achievement with the same id. A test should feed exactly wordsCount distinct times and check that the computed mean uses all of them. It should then feed one more time and confirm that only the oldest entry drops out. It should also cover wordsCount of 1, where the index wraps back to 0 on every word.